TurtleControl carries some noise that makes it harder to read than it should be. It casts Utils.turtleMoveMask to int in both physics queries, and it builds the flattened rotation in a temporary before assigning it. I want these spots tidied with no change in behaviour. This is part of a wider sweep that drops casts and temporaries that do nothing across the project's scripts.

Right now IsSpawnable calls Physics.CheckSphere with (int)Utils.turtleMoveMask, and the movement sweep calls Physics.SphereCast with the same cast. The layer mask parameter on those calls is an int, so the cast only does anything if turtleMoveMask is some other type. The other scripts in this sweep treat the Utils masks the same way: MapCamera casts Utils.mapCullMask to int before writing ~ of it into cullingMask. That does not show whether the masks are already ints, so I still need to check how turtleMoveMask is declared. If it were an enum or a LayerMask, dropping the cast would either fail to compile or lean on an implicit conversion, and I want to know which one it is. At the end of the orientation method, q2 is built from Quaternion.Euler(0f, r.y, 0f) and then assigned. I can assign it directly instead.

None of this should change behaviour. The sphere radius, the y of 0f, the cast distance of moveDirection.magnitude * Time.deltaTime and the MovingPlatform handling all stay as they are. The rotation still keeps only the yaw. The risk is compilation, not logic, so the check is a clean build. After that, a quick play test should show spawn checks and crate collisions still hitting the same layers.